The barcode balance lookups in the CYRAREL transactions still read quantities from the old per-bin barcode quantity source, while stock is now held in the consolidated current-stock table. Balances by barcode, branch and bin should come from that current-stock table, so these checks agree with the rest of the stock logic and do not report stale quantities.

GetBalQtyBarcodeBalQtyByBin and GetBalQtyBarcodeBalQty each build a query on FI_Trans_CYRAREL_Barcode_QtyByPV_OS_R_Bin, filtered by BarcodeId, BId and BinId. The first also keeps only rows with Qty > 0. Related lookups elsewhere in the codebase are moving to a current-stock table: one builds its query from FI_Trans_CYRAREL_CurrentStock and others use FI_Trans_ERPCurrentStock. These two methods would then read a different source and could disagree with the rest.

I only change the table name and keep the filters and the Qty > 0 condition. That condition makes a negative balance read as zero, and callers probably rely on that, so changing it would alter their behaviour. I assume the current-stock table has the same BarcodeId, BinId, BId and Qty columns. That still needs checking against the schema, and I need to confirm that FTables defines FI_Trans_CYRAREL_CurrentStock. A test should seed the current-stock table and check three cases: a barcode with positive stock in a bin returns its Qty, a missing row returns 0, and a nonpositive row returns 0 from the ByBin variant.